Two problems in TItemTemplate comparison. The equality check on property values ignores a numeric mismatch when only the other template's value is NaN. CompareTo's ordering by short text is thrown off by leading or trailing whitespace. Sorting and matching should handle both correctly.

In the property value comparison, the numeric check only runs when aItemTemplate's NumericValue for a key is not NaN. If the incoming template has NaN but this instance's _PropertyValueList entry holds a real number, the check is skipped and the templates count as matching. I'll enter the check when either side is non-NaN. Then a value against NaN compares unequal, because NaN != x is true, and two non-NaN values compare as before. Two NaNs still skip the check, which keeps "both unset" treated as equal.

In CompareTo, the Trim calls discard their results, since strings are immutable, so string.Compare runs on the raw ShortText values. I'll trim into local copies instead of assigning back to _ShortText, so comparing never mutates either object. Null still passes through to string.Compare, which orders null first. Tests should cover NaN against a number in each direction, NaN against NaN, and short texts differing only by surrounding spaces comparing as 0.